The Update method of BOTONERACAMARA checks its boolean state fields (zoom enabled, bleeding, timing) by comparing each one against a local variable that is always true. This makes the per-frame logic harder to read and adds a needless local. The checks should read the flags directly, and the weapon switching, bleed effect and timer should behave exactly as they do now.

At the top of Update, a local `activado` is set to true, and three fields are compared against it. When `zoomHabilitado == activado` holds, armaNumero is forced to 3. The `sangrar == activado` test advances contadorEfectoSan. The `temporizar == activado` test advances `tiempo` toward its threshold of 3. Comparing a bool to a constant true gives the same result as using the bool itself, so the local does nothing except add noise. I'll drop it and test `zoomHabilitado`, `sangrar` and `temporizar` directly. Keeping the local and renaming it would still leave the odd comparison, so removing it is cleaner. This is only safe if these three fields are plain `bool`. If any of them were a nullable or some other type, the comparison would mean something else, so I should check their declarations before relying on this.

Nothing else in this method reads `activado`, and because it is a local, no other code can depend on it. The behavior to protect is easy to state. With zoom on, armaNumero still ends as 3 after the weapon-availability skips. With sangrar set, the bleed counter still advances each frame. With temporizar set, `tiempo` still accumulates until it passes 3. A play-mode check of each flag, on and off, covers this change.